The in-level timers sometimes read wrong. Time Left and Time Taken round the seconds, so 95.6 seconds left shows "1 : 36", and just under a minute boundary the display can read "60" seconds. Both should show whole elapsed or remaining seconds, always 0 to 59.

A failed run is also treated as a success for progress. A crashed or too-slow mission shows zero stars, but can still save a new best star count and add to the star total. Failures should save nothing.

Finally, a new game's fail count starts at 1. It should start at 0.

Both timer strings build minutes with `Mathf.FloorToInt(x/60)` but seconds with `Mathf.Round(x%60)`. Mixing floor and round gives two faults. The seconds can be one ahead of the true whole second: 95.6 seconds left shows "1 : 36". When the remainder is 59.5 or more, it shows 60 next to an unchanged minute. Using `Mathf.FloorToInt` for the seconds too keeps the two parts consistent, so 95.6 shows "1 : 35" and the seconds stay in 0 to 59. I could instead carry a rounded 60 into the minutes, but flooring both parts is simpler and matches how the minutes already work.

In the mission-end path, the star block compares `PlayerPrefs.GetInt("Stars"+Application.loadedLevelName,0)` against `stats.numberOfStars`. When the new value is higher, it writes the new value and adds only the improvement to the running total. This check ignores how the run ended. The code further down shows "Crashed" and zero stars, and the existing comment even admits the save uses numberOfStars as it stands. So a crash can save progress the player never sees. I gate the whole block on `!stats.isCrashed && !stats.isTooSlow`, so both the per-level best and the total are left untouched on a failure. This is cleaner than zeroing numberOfStars first, because other code may still read that value. I also update the comment to say failures save nothing.

The `GameStats` class initialises `failCount` to 1. Its summary comment calls this out explicitly, which suggests it was a known quirk rather than a deliberate design. I change the default to 0 and update the comment. Whatever reads failCount, probably ad frequency or retry logic, still needs a look, since any threshold tuned around a starting value of 1 will now fire one failure later. Saved data that already holds 1 keeps that value.

Tests should pin down the following. A remaining time of 95.6 renders "1 : 35". A remaining time of 59.6 renders "0 : 59", never "0 : 60". A crashed or too-slow run with a higher star count leaves both the level's stored stars and the total unchanged, while a successful improved run still adds only the difference. A fresh `GameStats` reports failCount 0.